The scale settings screen can crash when the scale-type combo box has no selected item. The selected index is then -1 and is used to index into the list of scale types. With nothing selected, the screen should instead hide the exporter-path row and the PC-scale option rather than throwing.

The handler builds an array from Enum.GetValues(typeof(ScaleType)) and indexes it with cmbScaleType.SelectedIndex. When the combo has no selection, SelectedIndex is -1. This can happen while it is being filled, cleared or reset, probably because SelectedIndexChanged fires during those moments. Indexing with -1 then throws. The comment already warns that the index mapping depends on the combo being filled from the same enum sequence in the same order. I am not changing that assumption.

I will make scaleType a nullable ScaleType. It is null when SelectedIndex is below zero, and looked up as before otherwise. The later comparisons, such as scaleType == ScaleType.TableExported, still compile with a nullable and come out false for null. So every type-specific control is hidden, which matches the "any other type hides both" rule. I prefer this to returning early, because an early return would leave the controls showing whatever state they had before. A test should clear the selection and confirm there is no exception and that the exporter-path and PC-scale controls are hidden.